Saving the word list to a file that already exists goes wrong. The words are not written into the chosen file, because the file path and the text are passed to the file helper calls the wrong way round. Saving over an existing file should write the full word list to that path, one word per line.

In this Wordbank coroutine, when `FileBrowserHelpers.FileExists(path)` is true, I write `list[0]` with `WriteTextToFile` and then call `AppendTextToFile` for each later entry with a leading newline. Every `maxSteps` (5000) entries I yield, so the frame does not stall. The arguments are in the wrong order in both calls: the word goes where the path belongs, and the path goes where the content belongs. The helpers probably take the path first. So the content never lands in `path`, and the calls likely target a "file" named after the word. The fix is to swap the two arguments in both calls. I keep the loop, the newline prefix and the yield cadence as they are.

Edge cases: if `list` is empty, `list[0]` throws. That is unchanged, but worth a look. I should also check other call sites of these helpers in the project for the same swap, for example the branch where the file does not exist yet. A test should save a list of several words over an existing file and check that the file holds exactly those words joined by newlines, with no leftover old content.